Card-owner checks and assignments in the mahjong game logic are written as bare numbers: 1 for the wall on the desk, 3 + player for a player's hand, and elsewhere 7, 16, 29 and 41 plus a player id. The hua (flower) replacement system is one of the places that does this. Nobody can tell what these values mean without tracing them, and a change to the owner numbering would silently break every site. The owner codes should read as named zones, used the same way across all the systems that deal, draw, touch and replace cards.

HuaSystem picks out the current player's hand by filtering card entities on cardOwner.value == 3 + cur_player. It finds the wall by cardOwner.value == 1, and it moves a replacement tile into the hand with ReplaceCardOwner(3 + cur_player) in two places. These literals are the same codes the dealing, touch and HuaService code use. If one site drifts, tiles end up in the wrong zone and nothing fails loudly. That makes the meaning of the numbers the real problem, not any logic here.

I'll refer to ConstData, which already holds TYPE_CARD, for the owner codes as well: OWNER_GAME_DESK for the wall and OWNER_GAME_PLAYER_1 as the base for per-player hand owners, offset by the player id. I'm keeping the "base + player id" arithmetic rather than inventing a lookup function. The other systems use the same offset pattern for touch, peng, hu and hua zones, and existing slot values must not change. The constants have to equal the old literals exactly, so OWNER_GAME_DESK is 1 and OWNER_GAME_PLAYER_1 is 3. StartHand's range check needs OWNER_GAME_PLAYER_4 to be 6 so that 3..6 still holds. The sibling changes in TouchMsgSystem, the StartHand systems and HuaService must land together so every site agrees.

Behaviour should be identical. A test should pin the constant values to the old numbers. It should also check that a flower replacement still draws the next wall tile and gives it to the current player's hand owner for each of the four player ids.